Every end-to-end test class that starts the program with admin admin 1 repeats the same boilerplate: it starts the main form, makes a user for it, and closes it in Dispose. This duplication should be removed. Test classes should share one way to start the program, keep a user, and close it. Classes that need extra cleanup, such as closing 3D scene windows, should still be able to do it.

Right now this SdeSampleJobsTests implements IDisposable on its own. It holds a readonly MainForm from ProgramStart.Start("admin", "admin", "1") and a UserInput that its constructor creates. Its Dispose closes every open frmPipeScene2 and then calls ProgramStart.Close(form). Many other test classes repeat the same form and user fields and the same close call, so I am moving that setup into a shared abstract base in the file that already defines UserInput. That file is shared by the test projects that link it. The base starts the program in a field initializer, creates the user in its constructor, and closes the form in a virtual Dispose.

Here the only part that stays local is the cleanup of the scene windows, so I override Dispose. The scenes must still close before base.Dispose closes the main form, because they may depend on it. The fields need to be reachable from the subclasses, so I make them internal. With the explicit constructor gone, the base constructor runs and sets up user. The tests themselves do not change. They should still pass, and they should leave no scene windows or main form open.